In the deco highlight code, the variable holding the highlight's position is named `newLocalPos`, but it holds a world position. Other scripts also use throwaway names like `x`, `xx` and `component`. Rename these so they say what they hold and nobody is misled. Behaviour must not change.

In `OnHideHighlightComplete` the highlight is parented to `selectedDecoObject`. The code then reads that object's world `position`, bumps z by 0.01 so the highlight draws over skins, and writes the value back to the highlight's world `position`. The variable is called `newLocalPos`, yet nothing local is involved. A reader could think the value is relative to the new parent and "fix" it by switching to `localPosition`, which would break the placement. I'm renaming it to `highlightPos` and leaving the arithmetic and the comment as they are. I'm not switching to `localPosition` here: that is a real behaviour change, and this cleanup should stay a pure rename.

The same naming pass covers other files. `x`/`_x` become `cakeMasks`/`cakeMask` in `CakeHandler`, `xx` becomes `mouseWorldPos`, `component` becomes `decorationSpot`, and the `_inedibe` typo is fixed. Each rename has to catch every use in its scope, or the build fails. There is no logic to test. A clean compile and the highlight still sitting just in front of the selected deco item are enough to confirm it.